Two drawing bugs need fixing. With TopFit alignment on a vertical chart, a label near the bottom of the window is not moved up when it would overflow the client area. Half-arc levels also come out distorted whenever an earlier level has a zero radius. Both labels and arcs should render in the right place.

The TopFit label check tests whether coords.Y minus billetrect.Height reaches ww.ClientRectangle.Bottom. A label grows downward from coords.Y, so the question is whether its bottom edge, coords.Y plus the height, crosses the client bottom. Subtracting the height only fires once the label is already far past the edge. Flipping the sign makes the fallback run when it should, and that fallback moves to the second intersection when there is more than one and shifts up by the height.

In the arc sampling loop, levels with item == 0 or height == 0 are skipped. That drops their samples and shifts every later level's 40-sample block, which DrawArcs reads by index. I should not reindex DrawArcs. Instead I remove the skip: with a zero radius each sample falls at the centre, so the block keeps its full length. A test should include a zero-level entry and a zero-height entry ahead of normal levels and check that every later block's arc comes out right.